On the Accu-P RF, U Series, Surface Mount Series and SQ Series capacitor screens, picking tape and reel as the packaging does not put "TR" on the end of the generated part number. For example, an RF capacitor code stays at "06035A100GBT" when it should read "06035A100GBTTR". The termination handlers clear the packaging suffix, so the part number shown to users is incomplete. Choosing tape and reel on these screens should append "TR". Choosing another packaging, such as a waffle pack, should leave it off, and switching back and forth must not stack duplicate suffixes.

Right now radPack_CheckedChanged only records curPack from the selected button's text. For the IDC, LGA and LICC screens it then rebuilds ESR/SP data. It never touches FENVINIXPartNumberFINAL. The termination handlers clear the packaging before they would add "TR" for radPack1. So on these four capacitor screens nothing ever adds the reel suffix once packaging is chosen. The obvious alternative is to fix each termination handler. But the packaging choice can change after termination is set, so the packaging handler itself has to own the suffix.

I'll gate on Me.Text matching exactly the four capacitor screen titles, the same way the IDC/LGA branches already do. First I strip a trailing "TR" if present, then append "TR" only when the sender is radPack1. Stripping first lets a second reel click, or a switch to radPack3, leave the code correct instead of piling up suffixes. One edge case needs checking: a base code that happens to end in "TR" before any packaging is chosen would get cut. Termination codes like T, S or A probably avoid this, but it is worth a look. The tests should pin down three things. 06035A100GBT becomes 06035A100GBTTR with radPack1. SQCA1A101KAT gains TR and then loses it on radPack3. LD052A1R0BAS becomes LD052A1R0BASTR.